The final-battle auction panel has a private helper whose name is misspelled as "Creat" instead of "Create". This makes the code harder to search and read. It is part of a wider cleanup of misspelled and unclear names across the final-battle UI and manager code. Behaviour must stay exactly the same.

In FinalBattleAuctionPanel, the method that sets the name label also calls a private helper, CreatInfo(name, price). That helper instantiates m_labelTmp and activates the clone. The name is only a typo. Nothing about the behaviour is wrong. Still, someone searching for "Create" won't find it, and it looks careless next to the other fixes in this pass, such as OnNetMessgae becoming OnNetMessage and CanMatch becoming CancelMatch. I'll rename it to CreateInfo and leave the signature and body as they are.

Because the method is private, the only callers should be inside this class. One of them is the call right after m_nameLabel.text is set. I still need to search the class for any other uses, and for any string-based lookup such as SendMessage or Invoke, which the compiler would not catch. If there are none, a clean build is enough to confirm the rename. A quick manual check that an auction entry still shows its label will cover runtime behaviour, since no logic changes.